When the user closes the budget form with unsaved changes and answers Yes to save, the decision to keep the form open or let it close is based on the previous save's result, not the one just started. A failed save can therefore lose the changes, and a successful one can leave the form stuck open. The form should close only once the requested save has finished successfully.

In FormClosing, a Yes answer calls applyButton_Click and then sets e.Cancel from m_saveResult. The save runs on a background worker, so applyButton_Click returns before the save completes. m_saveResult still holds the outcome of the last completed save. If an earlier save succeeded and this one fails, the form closes and the edits are lost. If an earlier save failed, the user is stuck until they close again.

Waiting inside FormClosing would block the UI thread, and the worker probably needs that thread to finish. So I always cancel this close and set a new m_closeAfterSave flag before starting the save. The worker's completion handler, which I still need to read, must check the flag after a successful save, clear it, and call Close again. On failure it should clear the flag and leave the form open. The second close has to get past the unsaved-changes prompt, probably because the successful save resets the dirty state, but I need to confirm that. The comment on m_saveResult should stop saying FormClosing relies on it. A test should pin down three things: a failed save keeps the form open, a successful save closes it, and it closes without prompting twice.